The web part connect command declares a connection variable, sets it to null, and then assigns the result of SPConnectWebParts to it without ever reading it. That assignment is also indented one level too deep. Clean this up so the code reads plainly, without changing what the command does.

Right now the command declares SPWebPartConnection conn as null and assigns the return of wpm.SPConnectWebParts to it. Nothing reads conn afterward, because the method just returns "Webparts connected". The comment and the assignment also sit one indent level too far in. The simplest fix is to call SPConnectWebParts as a plain statement and drop the variable. It has no effect, and keeping it suggests the connection object is used somewhere. I'll keep the comment but re-indent it with the call. Nearby code has the same declare-null-then-assign habit and the same casting of loop variables, so the same tidy-up is probably worth doing there too.

I am deliberately not changing behaviour. The call still uses pcc[0] and ccc[0], with the limitation the comment records: a part with no connection points still makes the indexer throw. Fixing that is separate work. A test only needs to confirm that connecting two compatible parts still returns "Webparts connected".